The TD_8_3_38 SRQ/en test case no longer builds against the current shared definitions. The member names it uses for phase types (negotiation, power transfer) and for test results (pass, fail) no longer match the enums that the helpers and the result framework expose, so the whole test-case project fails to compile. The sibling SRQ test cases and the XID/CFG timing case have the same break. The references need to be brought in line so the project compiles again, with every check giving exactly the same verdicts on the same captured traffic as it did before.

This test case finds a phase and then judges the tester's SRQ/en packet. It first asks GetExpectedQIphase for a negotiation phase and, if one exists, takes the power-transfer phase before it through GetPreviousQIPhase. If there is no negotiation phase, it falls back to GetExpectedQIPhaseWithExpectedMsg, looking for a power-transfer phase that holds a control error packet whose CNT_IDX element is 3, trying the true flag first and then false. After that it marks qITshake1 as passed, finds the source-type-0 control error packet, checks its decoded count against 3, and passes qITshake2 only if the logged response is a NAK. All of this refers to Phase_Type.NEGOTIATION, Phase_Type.POWER_TRANSFER, TestResult.Pass and TestResult.Fail.

The cause is a naming change in the shared enums, not a logic fault here. The phase and result enums now appear to spell those members Negotiation_Phase, Power_Transfer_Phase, PASS and FAIL. The sibling test cases need the same renames, and the XID/CFG timing case also moves from MsgType.XID and MsgType.CFG to ExtendedIdentificationPacket and Configuration. So every old-style reference in this file is a compile error, and the fix is to use the current names.

I could add aliases or keep the old members as duplicates in the enum definitions so that callers keep compiling. That would leave two spellings for one meaning across the whole test-case set, and it would make the shared definitions harder to read. The other test cases are being moved to the new names at the same time, so following them keeps the set consistent. I am treating this strictly as a rename. The numeric values behind the new members should probably match the old ones, and I still need to check the enum definitions to confirm that, since a changed value would quietly change which phase gets picked.

The logic must not move while I touch these lines. The fallback in this file keys on CNT_IDX with value 3, unlike the siblings, which key on source type 0 through PT_MESG_DEF_CTRL_ERR_SRC_TYPE_IDX. The true-then-false order of the flag stays as it is. The DecodedVal == 3 comparison, the NAK-only pass rule and the description strings built from ParamValue and BPmsg.msgType all stay exactly as they are. Phase_Type.ID and MsgType.NAK are used elsewhere in these files with no rename. I should still check that NAK and the other MsgType members this file uses have kept their names.

Beyond this file, every test case in the namespace that names the renamed members has to follow, or the project still will not build. That includes places that fully qualify the enum, like AppFrameWork.TestResult.Pass in one sibling. A project-wide search for the old member names is the simplest way to make sure none are left, including any in the remaining files I have not edited yet.

The first check is that the project compiles cleanly. Beyond that, a test should run this case on a captured log that has a negotiation phase and on one that has none, so both the GetPreviousQIPhase path and the CNT_IDX fallback are exercised. It should assert that qITshake1 and qITshake2 get the same pass or fail results as before. It should also cover a NAK response and a non-NAK response to pin down the qITshake2 verdict, and a count element that decodes to 3 against one that does not.